When the book lock talker is switched off while one of its lines is still playing, the skippable lockout it took for that line is never released. The game then stays locked out after the talker is gone. Disabling the talker mid-line should free the lockout. Overlapping or replayed taps on the same line should also move on by one line only, not skip lines.

Today `ChitChat` calls `SkippableLockout.Add`, plays the subtitle, waits for its `Duration`, and only then calls `Subtract` and bumps `m_talkCount`. Deactivating the game object stops the coroutine at the wait, so `Subtract` is never reached, as the existing comment admits. I don't rely on a try/finally in the coroutine, because I don't trust a stopped coroutine to run it. Instead I keep a count of lockouts held by lines still in flight: it goes up after `Add` and down after `Subtract`. `OnDisable` then calls `Subtract` once per held lockout and brings the count back to zero. That covers several overlapping lines, and it leaves the count clean for the next `OnEnable`, which already restarts at line 0.

A second issue is the unconditional `m_talkCount++`. If two coroutines play the same line, both increment, and one line is skipped. I capture the line index at the start and set `m_talkCount` to that index plus one, so a replay advances only to the next line. The book test should disable the talker mid-line, run past the line's length, and assert that `SkippableLockout.Active()` is false.